King of Games mode has no end-to-end test covering a full day. Nothing checks that the shop shows the crown and the pending tax, that closing up at night produces a final score and a daily rank with a streak, or that the tax due the next day is actually taken from the balance. The saved-game fixture also needs to start a run in King of Games mode with a small tax of 5 due on the saved turn. Separately, the helper that waits for evening can fire too early, because the door is also closed before the day starts.

The evening helper polls "show ClosedDoor" once per second and returns as soon as the door reports closed. That is wrong whenever the door is already closed in the morning, before the shop opens. In that case the helper returns immediately and any later night-time step runs in daylight. I'll keep the door check and add a second condition: the clock, read through the existing `Clock` and `Minutes` helpers, must be past 17 * 60 minutes. That way "closed" means closed again after the day, not still closed from before it. Tests that already rely on this helper should only get stricter, but I still need to look at them in case any expected an early return.

The `SavedDay` fixture currently sets `save.kingOfGamesEnabled`. The mode toggle now appears to be read from `SceneCommunicatorUtility.kingOfGamesEnabled`, so the fixture has to set it there. That value is static and not part of the save, so it probably needs resetting between tests so it doesn't leak; I should check how other tests handle that. For the tax, I'll seed `currentTaxPeriod` with an amount of 5 due on the saved turn when the mode is on. Otherwise I'll leave it null, so ordinary runs keep no tax.

The new test starts from `SavedDay(9, 20m, true)` and enters the shop. It asserts that RoomState shows the crown, a tax amount of 5, and "1 Day" until it is due. It then speeds the day up, waits up to 40 seconds for evening, and clicks the door. It checks that "FINAL SCORE : " appears in the output and that DailyRank reports a CurrentStreak. After NextDay, it pins the balance at @15.00, which is 20 minus the 5 tax, and the next period at "4 Days". The test comment says the next day is a quiet Monday with no customer who stays to talk. That should keep the balance equal to 20 minus the tax, though I should confirm that no other spending slips in.